The code that parses the Youdao web-phrase results and the Kingsoft symbol data is hard to follow because its local variables have meaningless names: jo1_a1, ja1_b1, means_, jv2. Anyone reading the loop that builds ydResultText_web, or the pronunciation button setup that reads ph_en, ph_am and symbol_mp3, has to keep looking back to see what each variable holds. Please give these locals names that say what they contain. Behaviour must stay exactly the same: the same text is built, the same buttons show and the same audio plays.

Right now the Youdao web-phrase loop reads each entry jo1 of ja1. It pulls the "key" string into jo1_a1 and the "value" array into ja1_b1. When both are non-null, it appends the key and two spaces, then each value joined by " ，". The Kingsoft path takes symbols[0] into jv2. It reads "parts" from it, and it reads "word_symbol", "symbol_mp3", "ph_en", "ph_en_mp3", "ph_am" and "ph_am_mp3" for the pronunciation buttons and their click handlers. Inside the parts loop, each mean's "word_mean" goes into means_. The code works. The names just tell a reader nothing, and means_ differs from the list means only by a trailing underscore, which is easy to misread.

So this is purely a naming problem. I'll call the entry's key `key` and its value list `values`, which is what the JSON fields are. jv2 becomes `symbol`, because it is the first element of `symbols`. means_ becomes `wordMean`, after the field it reads. I'm not pulling the repeated `AsObjectGetString` calls into helpers or changing the string concatenation to a StringBuilder. That would mix a behavioural risk into a change meant to be mechanical. The aim is only to make the names meaningful.

The main thing to check is shadowing and capture. `key` and `values` are declared inside the loop body, next to jo1. I need to confirm nothing else in that scope already uses those names, such as a field or an outer local, or the compiler will complain or, worse, pick a different binding. `symbol` is captured by three Click lambdas, the PY, en and am handlers. Renaming it keeps the same single variable, so the captured reference is unchanged. I must rename every use of jv2, including the one inside the Invoke'd action that checks "symbol_mp3". If I miss one, the build breaks, which at least makes a miss obvious. `symbol` and `symbols` differ by one letter. That is readable here because one is clearly the element of the other, but it is worth a glance to make sure I don't type the wrong one.

The unchanged behaviour includes the existing quirks. `symbol.AsObjectGetString("symbol_mp3").Equals("")` still throws if the field is missing, exactly as before. I'm leaving the logic alone, and a rename should not be where that gets decided.

Nothing outside this method should reference these locals, so no other file needs touching. Variables like phPy, phEn, phAm, parts and means already have reasonable names and stay as they are.

For tests, the point to lock down is that output is identical. A word with web phrases should produce the same ydResultText_web string, with the "· " prefixes and " ，" separators. A Kingsoft result with a word_symbol should set bt_pronunciation1's text and enabled state the same way. One with ph_en and ph_am should set both buttons and bind handlers that play the matching mp3 URLs with backslashes stripped. The compiled output should behave the same as before, so running these against recorded responses before and after is enough.